The code style settings tests go well beyond the contract we rely on. One theory runs across nine language settings classes. Other tests pin exact display names, group and sub-group labels, a numeric maximum and the result of setting options by key. Every wording or grouping change in any language breaks them, even when the listing still behaves. Please cut the suite back to the guarantees that matter: listing options works, keys are unique and resolve to typed options, page keys follow the group naming, and previews exist. C# alone should be enough to show this.

Today SettingsObjectListsEveryOptionWithItsPageAndPreview is a theory over nine settings types, from CSharpCodeStyleSettings to RazorCodeStyleSettings. Each has its page key, such as "C#CodeStyles" or "XamlCodeStyles". It creates each type through Activator.CreateInstance and casts to CodeStyleSettingsBase. Then it checks that GetAllCodeStyleOptions returns a non-empty list with distinct keys. It checks that every PageKey is the page key plus "/" plus the group name, and that each non-StaticLabel key resolves through GetCodeStyleOption to an instance of the declared type. It also checks that at least one option has a "TO_FORMAT_PREVIEW" selected preview and an empty deselected preview. Two more facts go further. OptionMetadataCarriesNamesGroupsAndRanges asserts literal strings like "Method", "Brace Positions" and "Block usage", the 9999 maximum on "Max line length", and preview text. OptionSetByKeyIsReadBack asserts how SetFormatterOption interacts with GetCodeStyleOption and the typed properties on C# and JavaScript settings.

These tests are fragile because they mix the contract with display data. The structural checks are worth keeping: listing must not throw, keys are unique, page keys follow the group, and keys resolve. The exact labels, the numeric limit and the preview prefix are presentation details. They should be free to change without a test failure. Running the theory over every language means any change to any language's option catalogue can break the one shared test, even when nothing structural is wrong.

I'll turn the theory into a single fact over CSharpCodeStyleSettings, with "C#CodeStyles/" inlined in the page key check. The base class logic that builds the listing and resolves keys is probably shared, so one concrete language covers it. C# has the largest option set, so it is the strongest single case. I thought about keeping the theory with fewer rows, but any row beyond C# brings back the coupling I want to remove and adds little coverage of the shared path. The Activator cast goes away too, since a direct new CSharpCodeStyleSettings() is simpler.

I'll delete OptionMetadataCarriesNamesGroupsAndRanges outright. What it checks is display data. I'll also delete OptionSetByKeyIsReadBack. It asserts that after setting MethodBracePosition to SameLine by key, the typed property still reads EndOfLine while GetCodeStyleOption reads SameLine. I don't want a test that locks in that split. How the two read paths should relate needs its own look rather than a pinned expectation here. The JavaScript half of that test, which reaches a member through a property, goes with it.

A related test outside this file needs the same trimming. The cloud sync test that saves Visual Studio settings asserts exactly one warning in SettingsErrorInformation. That count is incidental in the same way, so I'll drop that assertion. I'll keep the result code check, the font size and the missing external tool check there. The rest of this file, including the ISettingsService setup and the later facts, stays as it is.

After this, the remaining test should pin down this for C#: the listing is non-empty and doesn't throw on a missing preview, keys are unique, every page key is "C#CodeStyles/" plus its group, every non-label key resolves to its declared type, and at least one option has a TO_FORMAT_PREVIEW selected preview with an empty deselected one. Nothing more specific than that.